The probe plugin still carries placeholder and leftover names that say nothing about what they hold. In the background plugin, the admin message receiver is called `_receivertestMessages`. The list of configured probes is `nodecomoItems`, a probe's name is `nodecomName`, and the icon-update helper has a stray trailing underscore. On the client side, the view item manager exposes `SomeId` and `SomeName`. These names make the code hard to read and search. Rename them to describe what they hold: probes, probe id and name, admin messages. Behaviour must stay exactly the same.

Today the background plugin registers two communication filters. One is for `ProbeDefinition.MessageFromClientAdmin` and one is for `RequestForCommandMessageId`, and both route to `ExecuteCommand_MessageReceiver`. The handle for the first is kept in `_receivertestMessages`, which reads like a test hook even though it carries admin messages from the client. The configuration loop fetches items of `ProbeKind` into `nodecomoItems`, and so does the IP lookup further down. The per-probe name local is `nodecomName`. Every state change goes through `ChangeIconStatus_`. The underscore suggests there is another `ChangeIconStatus` it is meant to be kept apart from, and why it carries one is unclear. These names are the whole problem. Nothing misbehaves, but a reader has to work out what each one means.

I want names that match the domain. `_receiverAdminMessages` matches the filter id it is registered with. `probeItems` and `probeName` match `ProbeKind` and the `Probe` item name. `ChangeIconStatus` drops the underscore. The registration and the unregistration in the shutdown path both need to point at the renamed field, or the build breaks. Both places that read the probe configurations get the same local name. `tproceso` and `_stop` are sized from the same count as before.

The risk sits with the helper rename, so before I do it I need to check that no member called `ChangeIconStatus` already exists in this class. If one did, the rename would either clash or quietly bind calls to a different overload, and the compiler would only catch that if the signatures were identical. Every caller has to move together. That covers the probe-active and probe-deactive paths, the three temperature branches, the three pressure branches, the three humidity branches launched through `Task.Run`, and the fault cases in the switch over `ProbeItemType`. All of those are private call sites in this class, so nothing outside should depend on the name, though a quick search is worth it.

The client side is different. `ProbeViewItemManager` has public `SomeId` and `SomeName`, and the view reads `SomeName` to fill `_nameTextBlock`. I'll rename them to `ProbeId` and `ProbeName`, along with the backing fields and the local in `PropertiesLoaded`, and update the comments that name them. I deliberately keep the persisted key `"SelectedGUID"` as it is. Renaming the stored property would orphan the selections already saved in existing view layouts. Any other consumer of the public properties still needs a look across the project.

I'm not touching the logic while I'm in here, even where it is questionable. Examples are the repeated `decimal.Parse` calls and the setter loop that doesn't stop at the first match. The aim is a pure rename, so any difference in behaviour would signal a mistake. The Spanish locals such as `datos`, `tarea1` and `Valores` are a separate cleanup and I'll leave them out.

For verification, a successful build is the main check, because every renamed identifier is resolved at compile time. Beyond that, a test should pin down a few things. Loading a view item with a stored `SelectedGUID` should still resolve `ProbeName` to the matching probe's name. An unknown id should leave the name unchanged while the id is still saved. After shutdown, both communication filters should be unregistered. A simulated reading above the high threshold, below the low one and in between should still drive the same `ProbeState` icon changes and Milestone messages.